When the feedback popup is triggered several times within three seconds, it disappears too early: the timer from an earlier call hides it even though a newer message was just shown. The feedback should stay visible for three seconds after the most recent call.

Right now the method that shows the feedback popup activates popupFeedback and then calls StartCoroutine(Wait(3f)) every time. Each call gets its own independent coroutine. Wait probably hides the popup when it finishes. So a call made two seconds after the first one gets hidden only one second later, when the first timer expires. The existing comment already admits this.

I'll keep a Coroutine reference in a new feedbackTimer field. On each call I stop the previous coroutine if there is one, then store the new handle, so only the latest three-second timer can hide the popup. I prefer this to a StopAllCoroutines call because that could stop unrelated coroutines on the UIManager. It is also simpler than a timestamp check inside Wait. The null check covers the first call. Wait itself probably doesn't need to change, though it's worth checking that it doesn't rely on a timer running to completion. A test should show a second call at about two seconds keeping the popup visible until about five seconds.